Networked matches break when people come and go at awkward moments. If a joining console picks a session from the search list that has closed since the search, the game fails instead of quietly returning to the menu. If a client sends an answer and then leaves before the host reads it, the host crashes. If the host of a running match leaves, the client is stuck on the play screen with no session. Each of these cases should be handled gracefully: the remaining players keep playing, or the player is returned to the title menu.

Today the host's receive loop reads a gamer id from each packet. It looks the id up with networkSession.FindGamerById and goes straight to client.Tag. If the sender disconnected between sending and the host reading, the lookup probably returns null and the host throws. On the joining side, NetworkSession.Join is called on availableSessions[selectedSessionIndex] without any guard, so a session that closed after the search throws NetworkSessionJoinException. The session-ended path disposes networkSession and nulls it but leaves networkState unchanged. A client whose host left mid-match therefore stays in Play with no session.

The fixes are small and local. In the packet loop I skip a packet whose sender can no longer be found, so the remaining gamers carry on. I considered dropping the whole loop for that frame, but other packets in the queue are still valid. Around Join I catch only NetworkSessionJoinException, which covers a full or closed session, and let the existing cleanup dispose availableSessions and null it either way. That leaves networkSession null, which the title menu already expects. Catching everything would hide real bugs. When the session ends I also set networkState to Titlescreen, so every way of losing the session lands in the same place. While in the gamer loop, I reorder the condition so gamer.Tag != null is checked before playerInfo.Initialised. That check comes first whether or not it is strictly needed, since playerInfo is probably null when the tag is.

Other code needs a look too. Anything that switches on networkState right after the session ends should cope with Titlescreen and a null session. The other files changing alongside this one probably include the test harness or the session fake.

Tests should pin down three cases. In the first, a client answers and then disposes before the host updates; the host must stay up with two gamers in AllGamers. In the second, a session is found, then disposed, then A is pressed; both networkSession and availableSessions must be null. In the third, a client joins, the host calls StartGame, and the client reaches Play; after the host disposes, the client must return to Titlescreen with a null session.